In the template engine's group-matching code, the helper that decides whether a defined row group already matches a group in the model is called CheckForGroupType. The name suggests a read-only type check. In practice the call sites also rely on it to hand back a group, and it may produce one based on the classification it is given. People reading the replace, copy and create branches misjudge what that call does. I want the helper renamed so its name says it fetches or creates a group from a classification. Behaviour must not change.

Two code paths call CheckForGroupType. One handles expanded items and is guarded by filteredGroupNames. The other handles a single defined group item. Each path calls it twice. The first call passes the row group's own Classification with False. The second passes the CSI MasterFormat classification child node with True. After a successful call, the code uses the group it got back: CopyGroupProperties(group), building manualGroup, and comparing the row group's Name against group.Name. So the call is an out-parameter lookup used as a condition, not a plain type test. The name hides the fact that group is filled in, and it probably hides creation too. That is why the branches read as if they were about types when they are really about getting the right group instance.

I am choosing a straight rename to TryGetOrCreateGroupBasedOnClassification over reshaping the call, for example splitting it into a check and a separate fetch. The Try-prefix convention fits a method that returns Boolean and fills a ByRef argument, which matches how these If and ElseIf conditions already use it. Splitting it would change the call sites' structure and risk changing which branch is taken. That matters most in the filteredGroupNames path, whose comments depend on the existing short-circuit order. A rename keeps every argument, every branch and the AndAlso evaluation order exactly as they are.

Other code has to change too. The method definition is probably in another part of this partial class and needs the new name. Any other callers in the project need updating as well, and I still have to search for those. Nothing about the parameters changes: the name, the classification, the Boolean flag, the model and the ByRef group stay the same. I also need to check whether any comments or documentation elsewhere mention the old name. The spelling difference between groupCsiMasterFormatClassificationChildnode and groupCsiMasterFormatClassificationchildnode is harmless because VB is case-insensitive, so I leave it alone.

Because this is a pure rename, the main check is that the project compiles with no remaining references to CheckForGroupType. Any existing template-application tests should keep producing the same groups. It is worth having tests for both matches: a group found through the row group's own classification, and one found through the CSI child node, where the new group takes the existing group's name. I would run them before and after to confirm the outcomes are identical.